The weigh-bridge module no longer compiles against the current shared library. The vehicle type enum it uses to tell trucks from trailers is no longer reachable under the partner-vehicle path this code names, so every place that checks for a truck, or turns a measured gross weight into a load weight for a truck or trailer, fails to build. The module needs to build again against the library as it is now, with no change in behaviour. Truck detection and the measured-quantity fields for truck and trailer should work exactly as before.

The module decides whether a completion has a truck by walking the current rows of `completionDataSet.AvatarVehicle`. For each row it compares `VehicleType` with the integer form of the truck value of the vehicle type enum, obtained through `EnumExtensions.ToInt`. The same enum drives the two weigh buttons. After the scale dialog returns, `SetVehicleBruttoWeightGetLoadWeightintTonnes` receives either the truck or the trailer value and the measured weight. It selects the first matching `AvatarVehicle` row by filtering on `((int)vehicleType)`, and its result fills the read-only measured field. Every one of these uses spells the type as `Conto.Partner.Vehicle.VehicleType.Value`.

That path no longer resolves. The same enum is now reached as `Conto.VehicleType.Value`, probably because the shared library was reorganised. The other modules being brought up to date at the same time show the same pattern: notification types, email template values and completion states are all being pointed at their current names. So this is a compile break, not a logic bug.

The code already writes the enum fully qualified at each use and has no using directive or alias for it. I will keep that style and change the qualifier in all five places: the two truck checks, the two weigh-button handlers and the method parameter. An alias at the top of the file would also work, but it would hide where the type lives and break the file's current style for no gain.

The risk is not the name but the numeric values. The row filter builds its string from `(int)vehicleType`, and the truck check compares against stored integers. Both rely on the enum under its current path giving Truck and Trailer the same integers that are already stored in the `VehicleType` column. I still need to check that in the library before I trust the change. If the values differ, the code will compile but will quietly stop finding trucks, and the weight method will take its documented path of returning 0 when no vehicle of that type exists. Nothing else in the file should need to change, but I should search the project for any other remaining `Conto.Partner.Vehicle` references.

A test should cover a completion with a Truck row and one with only a Trailer, and check that truck detection gives true and false respectively. It should also follow the method's own documented example: with a gross weight of 40000 and an unladen mass of 15000, the result must be 25. And it must return 0 when no row of the requested type exists.